The options-loading code in this constructor is hard to follow because its local variables are misleadingly named. Two booleans called m_PathOKCFG and m_PathOKApp actually become true when a file could not be opened, which is the opposite of what "OK" suggests. Comments had to be added just to warn readers of this. The locals also use the m_ prefix that the class uses for its fields. I want these locals renamed so each name says what it holds, with no change at all in which file gets chosen, copied or created.

The constructor picks which options file to use. It builds the path optionsJH.xml under a Rennero folder in ApplicationData and keeps it in m_Path. It checks whether the folder of the existing fileName is writable by creating and deleting a tests.xml file, keeping that temporary path in m_TestFile. Then it probes for readability by opening a StreamReader and closing it. The catch blocks set m_PathOKCFG when the ApplicationData file fails to open and m_PathOKApp when the program-folder file fails. The branches then fall back to that folder, copy the program file into it, or keep fileName as it is.

The trouble is only in the names. "OK" reads as success, yet each flag is set in a catch, so a test like "if(m_PathOKCFG)" actually means "the config file could not be read". The code already carries comments warning that true means failure, and a comment like that is a sign the name should change. The m_ prefix on m_Path and m_TestFile also makes them look like fields when they are locals. The class's fields, such as m_ListeDossiersRecents, use the same prefix.

I will rename to describe what each variable holds, and leave the logic alone. That gives appDataFile for the ApplicationData path, testFile for the write probe, and appDataUnreadable and appFileUnreadable for the two flags. I could instead flip the flags into positive "readable" booleans, but that would mean negating every assignment and every condition. With several nested branches, flipping carries a real risk of changing behaviour in a change meant to be cosmetic. Keeping the current polarity and naming it truthfully lets every condition stay exactly as it is. Once the names say it, the warning comments are no longer needed, so I will delete them. I will keep the comment about using the copy even when the old file cannot be deleted, because it still explains something the code does not.

Every use has to be renamed together. That covers the writable branch, the nested fallback and copy, and the else branch that tests appFileUnreadable before reading appDataFile. It also covers the negated check at the end, which becomes !appDataUnreadable. These are all locals, so nothing outside the constructor is affected. Any rename I miss will fail to compile, which makes the change easy to check.

No new test logic is needed, but existing or new tests should confirm that the chosen fileName is unchanged in each case. When the folder is writable, the cases are: the ApplicationData file is readable; only the program file is readable, so it is copied; or neither is readable. When the folder is not writable, the ApplicationData file should be chosen only when the program file is unreadable and the ApplicationData file is readable; otherwise fileName is kept.